In the template-merging class, a few methods store a value in a local variable that is used only once, on the very next line, for example just to return it. This adds noise without adding meaning. The logic should read more directly, and behaviour must stay exactly the same.

ReadTemplate declares a bool fileExists, assigns File.Exists(filename) to it, and then branches on it. Nothing else reads the variable. The same pattern shows up twice more. The method that builds a StringBuilder named final copies final.ToString() into mergedResult and then returns it. The wrapper that calls MergeText(templateText, contact, company, group, opportunity) stores the call's value in result and returns it. Each of these locals is written once and read once right away, so the code is longer than it needs to be.

I will inline each one: test File.Exists directly in the if, and return the expression directly. I leave the templateText local in ReadTemplate alone, because both branches assign it, and I keep the existing comments. The missing-file behaviour is unchanged: it still yields an empty string and raises no exception. Existing tests should cover this. If there are none, a test should check that a missing filename gives an empty string and that merging an existing template gives the same output as before.